The checklist copy UI test only checks the copy's final Finished status. After the first "Yes" answer to the post question, nothing confirms that the copy is still Open while required lines are unfilled. A wrong early finish could slip through unnoticed. The test should pin down that intermediate Open state before the remaining lines are filled in.

Today the test enqueues "Yes", runs PostCommand, and waits until the dialog queue is empty. It then fills line 1 with a numeric value and sets line 2's option to "YES", shows the lines page again and posts once more. Only after that second post does it get the copy id from the first line's Entity.ChecklistCopyId, resolve IChecklistCopyRepository from _signedIn, and wait for the status to become Finished. So the state after the first post is never checked. If that post finished the copy too early, the test would still pass.

I'll move the lookup of the copy id and the repository to just after the first dialog wait. Then I assert that GetById(copy).Status equals ChecklistCopyStatusType.Open. The later WaitUntil on Finished reuses those same variables, so it needs no other change. I use a plain Assert rather than a wait here, because the dialog has already been answered by that point. Whether the status is written synchronously by then still needs a look.